The air job fee test does not drive the real fee-entry dialog. It adds one income row of 1000 and one payout row of 600 behind the scenes, then checks a row count and a computed gross profit. A user, though, enters fees by clicking 费用录入 on the job form, filling amounts on the 应收应付 tab and pressing 确定. A break anywhere along that path would slip through. The test should enter 空运费 2600 and 操作费 180 for the customer through that dialog. It should then check that the job's profit box reads 2780 and that the saved income rows for the job total 2780.

Today the fee test calls AddFee twice, with "Income" 1000m and "Payout" 600m, then clicks UBSave expecting "保存成功！". It then asserts that JobBalanceInfo holds exactly 2 rows for the job with JobCatalogID 'Air', and that AirHelper.GetGrossProfitEx returns 400m. That proves storage and the profit helper work, but it skips the UBFeeInput button, the frmJobMngFeeInput form and the path that carries the dialog's values back into the job. That is the user's path, and the one most likely to regress unnoticed.

The test file already has a helper that clicks a button and collects message boxes through a Dialogs scope, but it cannot interact with a modal form. I'll write a sibling helper that sets Dialogs.OnModal to a callback. The callback receives the opened form and runs a fill action on it, and the fill action drives the dialog and closes it. It also opens an inner Dialogs so that message boxes raised while the dialog is up are captured and returned. Before clicking, it calls ShowTabOf on the button so the button is reachable the way a user's tab clicks would make it.

On top of that, a fee-input routine selects UTCMain.Tabs[1]. It then walks the UltraNumericEditor controls in GBFeeInfo and sets the one tagged CT000104 to 2600 and the one tagged CT000102 to 180. Finally it clicks UBOK. I'm assuming those tags map to 空运费 and 操作费, and that GBFeeInfo and UTCMain are reachable from the test; both still need a check.

The assertions change to match what the user sees and what gets saved. Before saving, UTEProfit should read 2780m formatted with "N", which is the same culture formatting the form probably uses. After saving, the sum of Amount over the job's Air rows with BalanceDirectionID 'Income' should be 2780. I'm dropping the exact row count because the dialog may write rows differently than AddFee did. Summing income pins the amounts without depending on how they are split into rows.